In the HomeMenu GUI code, the local that holds the label for the blades crash-test toggle is named `cts`, which tells a reader nothing. Give it a descriptive name so the menu drawing code is easier to follow and maintain. The on-screen behaviour must not change.

Near the end of the menu drawing method, a local string `cts` starts empty. It is then set to "Blades Crash Test On" when `ctx.crashTest` is true, or to "Blades CrashTest Off" otherwise, and passed as the label to `GUI.Toggle`, whose result is written back into `ctx.crashTest`. The only problem is the cryptic name. I'll rename it to `crashTestText` in its declaration, both branch assignments and the toggle call. The variable is local to this method, so nothing else needs to change. I'm keeping the string values, rectangle and control flow exactly as they are.

I could fold the if/else into a ternary. I could also fix the inconsistent spacing between "Crash Test" and "CrashTest". Either would change more than naming, though: the second would alter visible text. So both are outside this rename. No test is really needed beyond confirming that the project compiles and the toggle label still switches between the two existing strings.